The live ultrasound tests do not exercise what the doctor actually does. Opening a terminal is tested by building its live page by hand instead of pressing the terminal's play button. The sharing test still expects the friend's note to be appended to the live message, but a shared live message should carry only the terminal and its name. Nothing covers the other direction: a friend shares a terminal in a chat, and the doctor opens its live video from that message. The tests should follow the real user paths so that regressions in these flows are caught.

Today the test for opening a terminal builds a LivePageViewModel from the terminal's id, display name and info. It then calls PlayTerminalVideo and waits on it. That was a workaround: the UI manager ends a modal page's task only when the page closes, so waiting on the play command itself would block. The result is that the terminal's PlayVideoCommand, the part the user touches, is never run. A broken link between the command and the page would go unnoticed.

I want the test to execute terminal.PlayVideoCommand and not wait on anything it returns. It will poll with CommunityFixture.WaitUntil until the UI manager's GetPageViewModel for ITerminalVideoPageViewModel gives back a LivePageViewModel whose main video LiveUrl equals the expected address. The URL has to be part of the condition. The page can exist before the server has answered with the addresses, and reading it too early would fail for no real reason. Once that holds, the rest of the checks keep their meaning: the camera URL with "/camera", PlayingTerminalId being "t001", and the ConnectionFail status. I also update the summary to say that playing opens the live page, which requests the addresses while it shows.

The share test currently asserts "LIVE:t001:Room 1:look at this". A live message should identify only the terminal and its name, so the nurse should receive "LIVE:t001:Room 1". I am only pinning the content that starts with "LIVE:". Whether the note travels some other way is not something this test needs to claim.

The new test covers receiving a share. The nurse connects as her own client, and the doctor opens the chat with her. The nurse then sends a SendMessageRequest into that chat. It carries a fresh id from IdHelper.Generate<string>(), DateTime.UtcNow, the nurse's account "a0000002", the chat page's Id and the content "LIVE:t003:Ward". The test waits until the page's Messages contain an OtherLiveMessageViewModel and then runs its TouchCommand. The terminal live view on page.ChatLiveTalkingViewModel should end up with the main URL for t003 and the Description "Ward". The test also asserts that the fixture's Hints never contain "TerminalOffLine". That guards against the client refusing a terminal that is not in the doctor's own list, which is probably the failure most likely to appear here. The page is disposed at the end so that later tests start with no chat page open.

This needs support in the shared fixture. The helper that opens the chat with the nurse from her contact profile is private to the live-talking tests, so I move it to CommunityFixture as an internal static OpenChatWithNurse. The message box that answers Yes also moves into the fixture's constructor, so every test gets it instead of one test registering it locally. The live-talking tests then drop their own copies and the usings those copies needed. In this file I need usings for System (DateTime), the utilities namespace for IdHelper, the Community ViewModels.Messages.Other namespace, and LiveUS.Interfaces for ITerminalVideoPageViewModel.

Taken together, the tests should pin down three things. Pressing play on a listed terminal opens a live page that receives the server's addresses. A share sends exactly "LIVE:<id>:<name>". A received live message, once touched, plays that terminal with its name as the description and shows no offline hint. The polling waits keep the timing-dependent steps from flaking without holding a modal task open.